Two console paths need to be pinned down. The first is the New Application wizard's File Types page. If a user adds a file type, moves off the page, comes back and removes that type, the application must end up with no file type. The removed type must not survive because it was already handed to the application. The second is a group's result list. When exactly one child group is selected and the user runs Delete and confirms, that group must disappear both from the tree and from the server. Both should be guarded against regressions.

The console tests run inside `ConsoleProcess.Run` and drive the snap-in's internal controls through the `Mmc` helpers. `Mmc.New` builds non-public types, `Mmc.Call` invokes private methods, and `Mmc.Field` reads private fields. A `Dialogs` scope answers the message boxes a control raises. The wizard page `cntrlFileAssociations` and its row wrapper `FileAssociationNewWrap` are reached this way. Probably they are not public, so reflection by name via `GetType` on the console's assembly is the route rather than a direct reference.

For the File Types page, the sequence that matters is: add through `ValidateAddFileType`, then leave the page with `Validate`, then remove, then `Validate` again. After the first `Validate`, `app.fileTypes` holds one entry. The risk is that Remove only drops the row from the page's pending list while the already-committed entry stays on the application. So I assert `Single` after the first `Validate` and `Empty` after the second.

The remove handler acts on the ListView selection, and a ListView does not hold a selection until its window exists. I force `Handle` first and assert it is non-zero, so a failure there reads clearly and is not mistaken for a silent no-op. The removal asks for confirmation, so it runs under a Yes-answering `Dialogs` scope.

For the list Delete, I build a parent group with one child group on the server through `NewGroup`. I hang the parent's `NodeApplicationGroup` under a `NodeConnection` so it sits in a real tree, and add the child node under it. Then I attach a `ViewApplicationList` to the parent with its first view description and select only the child node through `SetSelection`. `DoDelete` needs a `SyncStatus`, which probably has no public constructor, so `Mmc.New` supplies one. With the confirmation answered Yes, the test checks two things. The parent node has no children left, and `GetAppGroupList(true)` no longer contains the child's id. Checking both catches a delete that updates the view but not the server, or the reverse. Afterwards I delete the parent group so the server is left as it was.

No production signatures change for these tests. The same pattern of forcing the handle and selecting rows also shows up in the neighbouring test for the module list, and answering dialogs shows up in the one for the connect sheet.